Two things get in the way when working with an imported model. First, the Load cases window opens with its working area locked whenever there are no working load cases yet. A freshly imported model has imported cases but no working ones, so the first case can never be added. The window should be editable as long as the model has imported load cases.

Second, a configurator's data window has no way to preview the configuration. It should have a Preview button. The button should run the preview tools for that row and then show the configuration part in the main window.

In the load case window, `NastaviStatus(ToolStatus.Ready)` always enables `pnlWork`. Right after it, the code disables the panel again with `pnlWork.Enabled = Session.DsMain.LCases.Count > 0`. That check looks at the wrong table. A working load case is built from an imported case: the new row's `Id_1` points at an imported `LCasesImp` id. With the current check, a model that has imported cases but no working ones locks the panel. Add new is then unreachable, so the user can never create the first case and the count never grows. The gate should be whether there is anything to build from, so I'm changing the condition to `LCasesImp.Count > 0`. A model without imported cases still gets a disabled panel, which is correct because there is nothing to reference. I'll reword the comment next to the assignment to match.

For the preview, `OptCfgDataFrm` is the shared base of the configurator data windows. It has Help and Close in a right-to-left button panel. I could make the data window call the preview tools itself, but the configurator list window (`OptCfgFrm`) is the place that owns tool runs and talks to the main window. Duplicating that logic would split the behaviour. So the new button only raises `OnRequestAction(TEventArgs.Command(dataRow))` and lets `OptCfgFrm` do the work. I still need to confirm that `OptCfgFrm`'s request handler treats a command carrying the config row as "run preview": pt_spp, then pt_sppcfg, then pt_sppg. After that it should tell the host to draw the configuration part.

The button belongs in the same button panel as the others. Its caption becomes "プレビュー" when `Sys.Config.UiLocalizationIndex == 1`, the same way other strings in the form are localized. Its enabled state has to follow `pnlWork` inside `NastaviStatus`. If the form is locked or has no `dataRow`, previewing makes no sense, and firing a command with a null row would be wrong.

The tests go alongside the existing main-window tests. The load case test imports tiny.dat and asserts `LCases` is empty. It opens Load cases from the FEA model tab, checks that `pnlWork` is enabled, presses Add new and then OK under the watchdog. It then reads session.ptses back into a fresh `SDataSetEx`. That pins the whole path: exactly one case, `LC1`, whose `Id_1` equals the first imported case's id and whose `Fac_1` is 1.

The preview test needs a valid Solid configuration. I add a VRegion `VR1` with `MFlags = 1` and save the session. Then I open the configurator, add a row, and set `Type` to "Solid" and `VReg` to the region's key. After calling `PreveriStatusConfigs`, I open the data window through `btnCfgData` and expect an `OptCfgSolidFrm`. That type lives in `TorsaNor.Tools.ZenroNia`, hence the extra using.

The preview button is private to the base class, so the test reaches it through reflection on `OptCfgDataFrm` rather than the derived type. That is also why `System.Reflection` is needed. Before clicking, I reset `GEngine.DrawPartType` to `None` so the result can't be stale. The tool chain finishes asynchronously, so under the watchdog the test pumps `Application.DoEvents` with short sleeps, for at most 300 rounds, until the type becomes `PartCfg`. It then asserts `PartCfg`, checks that the selected node in `tvGraphics` is "Configuration", and checks that a `_log.txt` exists in the session directory for each of the three tools. Without those logs, the test couldn't tell whether the chain actually ran.